The playlist code names the two values returned by ItemPosGet inconsistently. The same pair is called dDuration and a, dDuration and iPos, dDuration2 and key, or dur and key, depending on where you look. In one place "dDuration" even holds the playlist's total duration. Names like "a", "key" and "time2" don't say that the integer is the item's index in the playlist, so readers have to work it out each time. I want consistent, descriptive local names across these handlers so the position and length code reads the same everywhere. Behavior must not change.

Several handlers build a playlist row model the same way. Each calls ItemPosGet on an MItem, MFile, live item or nested playlist, which returns a double and an int. Each turns the double into an hh:mm:ss string via TimeSpan.FromSeconds and stores it in Position. Then it calls ItemPlayTimeGet and stores the result in Lenght. Elsewhere the int is used as a list index: it goes into Playlist.SelectedIndex and indexes timelineList in OpenSettingsMenu. So the int is the item's index in the playlist, but the code calls it a, iPos, key and key again. "Key" suggests a dictionary lookup rather than a position.

The "2" suffixes (dDuration2, time2) are there because of the refresh loop. It declares dDuration at method scope for PlaylistGetCount's second output, which is the total duration of the whole playlist. Inside the loop the per-item values therefore had to take different names. Other handlers then reused the suffixed names without any clash forcing it. I'll rename the method-scope variable to dTotalDuration, which says what it holds. That frees dDuration, itemIndex and time for the per-item block in the loop, and the same names can be used in every other handler.

I considered pulling the repeated position-formatting and play-time block into a shared helper, since it appears almost word for word in many places. That changes structure, though, and this task is only about readable names. Renaming keeps the change small and leaves each handler easy to compare with the existing code. A helper can come later on top of consistent names.

For scope, I need to check that each new name doesn't clash with another local or lambda parameter in the same method. C# rejects a local that shadows an enclosing-scope local, so the compiler will catch a clash. In the loop, dTotalDuration is declared before the loop and dDuration inside it, so they never share a name. Where the loop body still declares dur for a different getter, that name stays as it is. In OpenSettingsMenu, every use of key must become itemIndex, including the timelineList lookup inside the switch. Missing one would not compile, so this can't silently go wrong. The handler at the end uses out-variable declarations inline (out double, out int), and those just get the new names. In some handlers ItemPlayTimeGet writes into the same double that first held the position. That reuse is already the case and stays as it is. Only the name changes, so the value written to Lenght is unchanged.

Nothing outside these methods sees these locals, so no other file needs to change. The model properties Position and Lenght keep their names, misspelling included. Renaming Lenght would reach into whatever binds to it, which is beyond this task.

No new test is really needed, since behavior is unchanged. The project must still compile. Existing behavior worth confirming: adding a file, a live source or a nested playlist still shows the same hh:mm:ss position and length. Opening settings on an item still selects the matching row and refreshes the matching timeline entry. Reloading the whole playlist still fills both lists with the same values.